Test classes that drive the Player each carry their own way of picking out what a `show` or `scene` command printed. Some count from zero, one counts from one, and the implementations differ. Tests should share one common helper with one counting convention. They also need a way to start the Player with a seed and data folder and talk to it directly, instead of only feeding it a fixed command script.

Today `Run` builds the `ProcessStartInfo` inline. It redirects the streams, passes Player.dll with `--seed` and `--data`, writes the whole command string to stdin, closes it, and collects the output. Nothing outside `Run` can start the process itself. Output slicing is spread across test classes. One test class has a private `Screen` that splits the output on lines starting with "> " and keeps blocks that start with the command followed by a newline, counting from 1. Other tests call a `Section` helper with 0-based indices. I want one shared, 1-based `Screen` inside the runner class, which the test classes pull in with a `using static`. Callers then have to move to `Screen` and shift their indices by one. There is one edge case. A command that is the very last thing in the output, with nothing printed after it, leaves a block equal to the bare command with no trailing newline. The old filter dropped that block, so I also accept an exact match. The old `Section` definitions probably need to be removed once nothing calls them.

I split process creation into `Start(data, seed)`, which returns the `Process`. `Run` becomes a thin wrapper that supplies a fresh data folder when none is given. An interactive test can then keep the process open and feed it commands over time. I keep the starting arguments the same. A test should check that `Screen` picks the right 1-based block, including a trailing bare command. It should also check that `Run` still returns the same output as before.